Screen lookups through GUIManager.GetGUI use several id sources for the same screens: raw numbers such as 108 and 123, casts from GUIEnum, UIID and GUIWindowID. This makes it easy to pick a wrong or stale id. I want every caller, tests included, to use one shared set of screen ids.

Right now each caller names a screen its own way. GUITop and GUITopMono cast GUIEnum values to int. The guide code casts UIID.ROLE and UIID.SHOP. GUIMainMono passes bare literals like 108, 109, 112 and 123. The shop test uses GUIWindowID.GUI_SHOP_ID. Nothing ties these together. One id source can drift from another, and a literal gives no hint which screen it means. So I'm moving every caller to one set of named ids, GUI_DEFINE.GUIID_*. That means the shop, role, menu, map, rank, achieve, task and top screens, plus GUITop's own base constructor id. That way the registration side and the lookup side read from the same place.

I prefer plain named constants over picking one of the existing enums. The old enums can probably go once nothing uses them, but callers in files I haven't looked at still need checking. The test can only reach the shop screen after the rename if GUIID_SHOP has the value the shop is registered under, 108 in GUIMainMono. So the test that casts to GUIShop and calls UpdatePropertyList pins that mapping down.